Sharing a screenshot on Android is unreliable. The share intent hands other apps a file:// path into the app's own storage, which they cannot open, so the image does not arrive. The share can also start before the PNG has finished writing. On top of that, every capture builds a new sprite and texture and never releases the old ones, so memory grows with each screenshot. Shares should carry a usable image and repeated captures should not leak.

Today the Android share path parses "file://" + imagePath into a Uri and puts it in EXTRA_STREAM. The receiving app gets a file URI pointing at private storage, which it cannot read. The fix is to put a content URI in the intent instead. I route the path through GetFileUri, which I expect to return a content URI from the gallery plugin. I need to check that helper and confirm it handles a path that is already prefixed with "file://". I am not building my own FileProvider because the gallery plugin already exposes the image as media, so reusing it is the smaller change. The share test should now expect EXTRA_STREAM to be content://media/external/images/media/screenshot.png, and it should still check the text extra and that the capture file exists.

The second problem is timing. delayedShare polls every 0.05 seconds until File.Exists is true, then shares immediately. A file can exist before it is fully written. delayedSave already waits an extra half second after the file appears, so I add the same 0.5 second wait here. That matches an existing pattern without adding new mechanisms.

The third problem is memory. Each capture calls Sprite.Create on a fresh texture and assigns it to shotimage, and nothing destroys the previous one. I keep the last sprite in a field. Before replacing it, I destroy its texture and then the sprite itself. The first capture has no previous sprite, so the null check has to cover that case.